The lint rules each go straight to two global singletons: FeatherModule.Instance for settings and the static RewriteEngine for applying quick fixes. Because of this, the rules cannot be run or tested without the full module in place, and they cannot be given different settings or a different rewriter. Each rule should get its settings and its rewriter through one shared access point that can be swapped out. Which lints are skipped and which fixes are offered must not change.

In VertexVisitorRule, Visit(ScriptExpression) skips the whole walk only when GM2008, GM2009, GM2010 and GM2011 are all set to Ignore. It reads each of them from FeatherModule.Instance.Settings.LintRule. The "Close Vertex Block" quick fix is offered only when InconsistentCodePaths is false. That fix calls RewriteEngine.ApplyTo to append vertex_end(). Both calls are fixed to global state, so a test has to create the module singleton. The same pattern appears in ShaderResetRule, SurfaceSetTarget, DrawStateRuleBase, GpuStateRuleBase, GpuStackRule, VertexFormatRule, DrawPrimitiveRule and the copy-on-write rule.

I will send every one of these reads and rewrites through FeatherRuntime, using FeatherRuntime.Settings and FeatherRuntime.Rewriter. I prefer this to passing the dependencies into each visitor's constructor, because it touches less code across many rules. The conditions stay exactly as they are. The AND of all four codes and the InconsistentCodePaths check keep their current meaning, and the appended text and its resource do not change. The FeatherRuntime definition and how it is filled in at startup still need a look. A test should install stub settings and a stub rewriter. It should then check that ignoring all four codes returns 0, and that using the fix calls the stub rewriter with an append of vertex_end().